The buff listener that counts hurt events registers and unregisters with the fight event manager using the bare number 20006. Readers cannot tell which event that means, and the number can drift from its definition. The calls should name the "actor hurt" event clearly instead.

BLHurtCount registers with EventMgr in Start and unregisters in End, both using the literal 20006. Other buff listeners do the same with their own numbers, such as 20005 for attack count and 20026 for actor death. Each literal stands for a fight event code. Nothing at the call site says which event it is, so a typo or a renumbered event would fail without any error. I'll use the named code E_GAME_EVENT.FIGHT_ACTOR_HURT in both places. It has to map to the same value so registration behaviour stays exactly as it is.

I'm applying the same substitution across the sibling listeners at the same time, including the `case` labels in their switch statements. That only compiles if the named codes are constants that fit an `int` switch. If E_GAME_EVENT is an enum rather than a class of int constants, it still needs a look. Register and unregister must use the same name, or the receiver leaks. A test should check that a hurt event still increments m_count and that End stops delivery.